The map setup in the scene builder creates its placeholder textures by hand: each icon and the map texture is constructed and named inline through a local helper. That ad hoc pattern is probably repeated elsewhere. Creating a named, square placeholder texture should be one shared, reusable operation, so that scene setup code reads cleanly and behaves the same everywhere.

Right now Karte defines a local function, Symbol, that builds a 32 by 32 Texture2D and sets its name. It uses that for each entry of mapObjectIcons (named after the matching mapIndikator), for planeIcon and for personIcon. mapTexture gets its own inline construction at 1024 by 1024 with the name "mapTexture". The helper only lives inside this method, so any other scene setup that needs a named placeholder texture has to write its own. I would rather put a static factory on Texture2D, Blank(name, size), that returns a square texture with the given name. Every call site here then uses it, the local Symbol goes away, and the 32 and 1024 sizes stay as they are.

The Texture2D that Blank goes on probably lives in the project itself, not in a sealed engine type, so I still need to confirm where that type is and add the method there. If any other scene methods use the same inline pattern, they should move to Blank too. A test should check that Blank returns a texture of width and height equal to size and carrying the given name. It should also check that Karte fills mapObjectIcons with one icon per map object, each named after that object.